Several things go wrong after a crash and revive, and around the police chase. A boost or nitro that is running at the crash carries over into the revived run. The speed-up and animation coroutines can stack. When the car is caught, it turns to the wrong heading, and so does the police car. Once a chase or gangster warning is cancelled by getting ahead, it never appears again.

Today the crash path in translate clears applyingBrake, applyingNitro and applyingBoost, but it never runs the routines that end a boost or nitro. So the boost effect, the camera script and the nitro drain can stay active after reviveFtn. I'll call boostEndFtn and nitroEndFtn in the crash path instead of only clearing the flags, so the visuals and state get torn down the same way a normal end does. Revive starts increaseSpeed and setAnimation by name without stopping earlier copies, so I stop both by name first. That keeps calling it twice from stacking speed gains.

The caught branch lerps the y angle starting from localEulerAngles.x, which is plainly wrong. It also uses Mathf.Lerp, which can take the long way across 0/360. I'll switch to Mathf.LerpAngle from the current y. The same bug exists in policeCarChase on child, so I'll fix it there too. Separately, policeCarChase and warningScript reset the timer on cancel but leave warningOnce false, so the warning can't fire again. Each cancel branch needs to set it back to true. Tests should check these things. After a revive with boost and nitro active, the boost effect and camScript are off, speed settles at translateSpeed + 3, and the nitro fill stops changing. On arrest, the headings reach 60 and 300. After a cancel followed by braking, the warning reappears.